When a token is created for a card that was swiped after the chip read failed with a technical error (the card still sitting in the reader), the token response does not report the entry mode as a magnetic-stripe fallback. Today the card's own entry mode comes back instead. It is not clear what else currently triggers the fallback entry mode. The response should say MagStripeFallback when a swipe follows a technical chip fallback. A non-technical fallback should keep the card's own entry mode. Downstream processing and reporting rely on this distinction, so it needs to be correct and covered by a test.

In the create-token pipeline, after card info is retrieved, response.EntryMode is chosen with a conditional. It becomes MagStripeFallback only when cardData.EntryMode is ContactIcc and emvFallback matches TechnicalFallback, compared case-insensitively. Otherwise it keeps cardData.EntryMode. The comment above it talks about "a chip read that followed a technical fallback" being reported as "SwipeFallback".

That is backwards. A technical fallback means the chip could not be read and the customer then swiped. The card data that reaches this point is therefore a swipe, not a contact chip read. A ContactIcc read paired with a technical fallback should not happen in that flow. So the MagStripeFallback branch probably never fires in the case it exists for, and the swiped entry mode passes through unchanged. The fix is to test for TransactionDataEntryModeDto.Swiped instead of ContactIcc. The comment should be corrected to say a swipe following a technical chip fallback is reported as MagStripeFallback.

I'm keeping the existing shape rather than restructuring it, for example by setting the entry mode where the fallback is detected. The emvFallback string and the response assembly already live here, and the non-technical case must still keep the card's own entry mode. Changing one operand keeps that rule intact. The string comparison against EmvFallbackType.TechnicalFallback stays as it is.

Edge cases follow from the condition. A swipe with an empty or non-technical emvFallback keeps Swiped. Chip, contactless or keyed reads are never rewritten. Only Swiped plus TechnicalFallback changes.

The test has to drive the real retry path rather than set the fields by hand. Several small doubles in the test file make that possible. InsertedCardPad is a NullPinPad whose IsCardInsertedAsync returns true, so the card counts as still inserted. ChipErrorThenSwipe is a card data provider that throws a PinPadException with FallbackChipErrorCardMalfunction on the first read, then returns SwipedCardData with a track 2. OneLane is a lane provider that returns one LaneContext built from a default MasterConfig. TokenHost is a NullHost that answers ProcessCreatePaymetricTokenAsync with an empty response. The real CardInfoProvider is used as-is.

The test calls ProcessRequestAsync with LaneId 1 and CardReadRetries 1. It then asserts two things: response.EmvFallback is EmvFallbackType.TechnicalFallback, and response.EntryMode is MagStripeFallback. This pins down that the pipeline classifies the chip error as technical (I'm assuming the inserted card is what drives that decision, which still needs a look) and that the entry mode follows from it. The test needs the threading-task, pipeline, pin pad, shared configuration, messaging and requests namespaces imported. I'm not sure how the existing CreateTokenPipeline constructor expects its arguments, so I'll confirm the order of host, card data provider, card info provider and lane provider before relying on it.